The polaroid script is hard to follow because its variables have meaningless names. The number parsed from the object's name is called `tm` (and `tm2` in the locked-click handler). The value used for page indexing is called `text`. The copies of the "Locked" overlay are `myPrefab` and `myPrefab2`. Anyone reading the level-to-page mapping, including the shift above 85 when the ending isn't unlocked, has to work out what each one means. I'd like descriptive names throughout so the logic reads clearly. The behaviour must not change in any way.

The script parses the GameObject's name as an integer into the field `tm`, leaving it at 0 if parsing fails, and copies it into the field `text`. In Start it checks `IsStageUnlocked(text-1)`. If that stage is locked, it finds the object tagged "Locked", instantiates a copy, parents it to this object's parent and puts it at sibling index 1. In the click handlers, when `GetEnding()` is false and the name is 85 or higher, the value is reduced by 5. The locked handler then sets `scroll.currentPage`, calls `pagination.SetPage` and reads `scroll.points[text-1]` with the mapped value, but passes the unmapped value minus one to `SetText`. That split between the unmapped and mapped values is the core of this file, and the names `tm`, `tm2` and `text` hide it.

I'll call the parsed number `level`, since it identifies a stage, and the mapped value `page`, since it drives the scroll page, pagination and the `points` index. The Locked lookup becomes `lockOriginal` and the instance `lockCopy`. The comments that mention `tm` and `text` get the new names too, so they still describe the code. `text` is a poor name in a UI script where a reader would expect a string. `SetText` on the scroll also makes it easy to assume the field feeds it, when in the locked handler it doesn't.

`OnLockedPolaroidClick` declares a local `text` that shadows the field. I keep that structure and give the locals the same new names, `level` and `page`. Hoisting them or reusing the fields would be a behavioural change, because the handler would then write the fields. This is a rename only. The `Debug.Log("e2")` calls, the 85 threshold and the 5 offset stay as they are.

Both fields are private and are probably only referenced in this class, but I should still search the project for any reflection or serialized references to `tm` or `text` before renaming. A test should pin down the existing behaviour. A polaroid named 12 checks stage 11. A non-numeric name parses to 0. With the ending flag off, a locked polaroid named 87 sets `currentPage` and pagination to 82, reads `points[81]` and calls `SetText(86)`. With the flag on, the same polaroid uses 87 throughout, so it reads `points[86]`. A locked stage produces exactly one Locked copy at sibling index 1 under the parent.